When CreateCurrentClassRecord builds current-class records for several shifts in one run, a shift with no matching next handover shift can get the next-team ID of a shift handled earlier in the same batch. It should get none. That links a department's record to another department's next shift, so handover data and notifications point at the wrong team. Each shift's record should carry only its own next shift, or Guid.Empty when there is none. A test should cover a mixed batch like this.

In the controller, newRecordID is declared once, before the foreach over shiftClassList. It is overwritten only when a nextClass with IS_HANDOVER and the same CALENDAR_ID is found. A later shift with no match therefore inherits whatever the previous iteration stored, and the existing comment there even admits it. The fix is to declare the variable inside the loop so every shift starts from Guid.Empty. I prefer that to resetting it by hand at the end of each iteration, because a scoped variable cannot leak by construction. The stale comment goes away too.

The test only shows the bug if the shifts are processed in a known order. Ordering by the filter's Orders fields currently lives only in GetOrderEntities. Reads that go straight through Query come back unordered, so I am moving the OrderBy/ThenBy over EF.Property into Query itself and letting GetOrderEntities just materialise that. The doc comments on Orders and DataOrder then need to describe ordering generally rather than tie it to GetOrderEntities. Whether every caller of Query tolerates the added ordering still needs a look.

For the test, I am adding a second shift, alone, under a fresh DEPARTMENT_ID, with its own fitter user, and placing it so it is processed after the first shift. I assert that its record's NEXT_CLASS_TEAM_ID is Guid.Empty. The existing assertions now have to filter records by DEPARTMENT_ID == org, probably the first shift's department, so the extra record does not disturb them. The FO005 notification count rises from 3 to 4, presumably for the new record's user. The SHIFT_CLASS_RUN_STATUS check stays as it is.